The key-exchange factory builds classes whose names, chbrg and vjwid, say nothing about what they do, and the related context type and hash method are just as unclear. Readers have a hard time following SSH key negotiation. These classes should carry names that describe their role, with no change in behaviour.

The factory switches on exchangeKind. A value of -1 builds chbrg with the curve name and key length, 0 builds jprne, and any other value passes through to vjwid. The comment above the switch repeats those meaningless names, so it gives no help. From the constructor arguments, chbrg is a hybrid KEM exchange taking a curve and a key length, and vjwid is a Diffie-Hellman group exchange taking the kind value. I'm renaming them to HybridKemKeyExchange and DiffieHellmanGroupKeyExchange and updating the comment to match. I'm leaving jprne alone for now because its role is less clear to me.

The same renaming touches the wider context. ysdrh becomes SharedSecretHasher, znygk becomes HashingSecretHasher, and firfa becomes ComputeHash in the exchange classes that produce keyContext and the exchange hash. Every reference across the project has to move together. I still need to check any other callers of these classes. This is a rename only, so the existing key-exchange tests should pass unchanged. They should confirm that each exchangeKind value still builds the same kind of exchange with the same arguments.